The world map shows the wrong name in its title for each kingdom page. The first page and the second page both read the wrong entries from the localized text table. Each page should show its own correct map name in every language, so players can tell which part of the world they are looking at.

In WorldControlManager, the branch that shows the first page (agoMap_Button hidden, nextMap_Button shown) sets mapNameText from textValue[nowLanguageType][195]. The other page's branch uses index 196. Those indices point at the wrong rows of the text table. The map-name entries probably sit at 197 and 198 now. I need to check that against the text data before relying on it. The fix stays in the index, because the lookup goes through textData per language. Hard-coding strings would break localization, and adding new entries would duplicate the table.

Both branches change together, since they read neighbouring rows. Anything else that reads 195 or 196 for map names should be searched for as well. The new UI_WorldMap flow opens these pages through WorldControlSetting. A test should open each page in every language and check that the title matches rows 197 and 198. It should also check that those rows exist for every language, so the lookup cannot go out of range.